Android version checks in the playback service and the app startup code cast SdkInt to int and compare it against bare numbers like 26 and 28. These magic numbers are hard to read and easy to get wrong. Express these checks in terms of named Android versions, with no change in behaviour.

The service currently gates three things on (int)Build.VERSION.SdkInt >= 26. These are creating the notification channel in OnCreate, building the notification with the channel id, and choosing StartForegroundService over a plain start. The startup code uses (int)Build.VERSION.SdkInt <= 28 to decide whether the log folder goes under public Documents. The comments have to explain what 26 and 28 mean, which shows the numbers alone don't carry it. I'll compare Build.VERSION.SdkInt directly against the BuildVersionCodes enum: O for 26 and P for 28. The enum's underlying values match those API levels, so each comparison keeps its operator and boundary. I'd rather do this than introduce local constants, because the enum is already what SdkInt returns.

Edge cases are the boundaries themselves. On API 26 the channel and foreground-service paths must still run and on 25 they must not. API 28 must still get the Documents log folder and 29 must not. Other raw-int SdkInt comparisons elsewhere in the project probably still need a look. A test should pin down those boundary levels for both checks.